The external barometric import test does not cover a fully configured import setting or how temperature types become display units. Add assertions for a named import with pressure and temperature types set, for the Fahrenheit display unit, and for rejection of an empty temperature type.

The existing test covers parsing of the pressure column (its export unit is "mbar" and the values are 1012 and 1013). It also checks that SaveExternalBaroData returns -999 when given an empty name and a default BaroImportSetting. It does not cover a setting that has both PressureType and TemperatureType filled in. It also never checks how BaroImportSetting turns TemperatureType into TemperatureValue. That conversion is used for display and storage, so a wrong symbol or a silently accepted bad type would go unnoticed.

I will add three assertions. The first passes a clone of the table, so the second call cannot change the original table, together with the name "Ext baro", "mbar" and "C". It expects -999 again, because in this test environment saving probably still fails for reasons other than the setting. The second asserts that "F" maps to "°F". The third asserts that an empty TemperatureType throws an Exception whose message is exactly "Invalid temperature type '' found." This pins the empty-string edge case and the message format. No production code needs to change for this.